The path-following class in the Shared.Phy2D namespace writes many of its single-statement if and foreach bodies without braces. This is found in the target-selection property, the constructor that builds the point and segment-length lists, and the helpers for position, rotation, travelled distance, path distance and point lookup. This does not match the braced style the project expects. It makes later edits riskier, because a second statement added under an unbraced if silently falls outside it. Every such body should use braces. Behaviour must stay exactly as it is.

The class computes where a moving body sits on a path over time. The constructor copies pathData.linePoints into m_points, closes the loop by appending the first point when IsLoop is set and there is more than one point, and fills m_lengths with segment distances. Travelled turns elapsed time into distance covered. It accounts for speed, pauseInfo durations and ping-pong direction. PathDistance folds that distance back onto the path for loops and ping-pong. PointAt walks m_lengths and interpolates. The rotation helpers add the independent rotation speed and the turn contributed by rotateInfo segments.

None of this is wrong. The need is purely stylistic. Many guard clauses and loop bodies in these methods are single statements with no braces: the early returns in the target getter, PositionAt, Travelled and PathDistance, the foreach bodies that fill m_points and sum pause times, the break in the pause loop, and the overlap accumulation. Elsewhere in the same file, multi-statement blocks already use braces. Mixing the two forms is what invites the classic mistake of adding a line that looks guarded but isn't.

I will wrap each of these bodies in braces and change nothing else. I considered tidying while I am in here, for example merging the three target checks or rewriting the cascade of early returns. I reject that: it would make the review harder and risk changing evaluation order or short-circuiting. An example is the null check on boxTarget.m_size before reading its Vector. Conditions, comparisons and expressions stay character-for-character identical. That includes the `<=` in the remaining-time and distance checks, `traversals % 2 == 1`, and the ternary in PointAt that guards zero-length segments. No reformatting of surrounding logic either.

The edge cases to watch are places where braces could accidentally capture a following statement. The break inside the pause loop must still be the only statement under its if. The remaining-time subtraction and position update must stay outside it. In PointAt the subtraction of m_lengths[i] must remain after the braced return, not inside it. In the turn calculation, the end-clamping if sits inside the foreach over rotateInfo. The overlap calculation that follows must stay outside that loop. I should check whether a style rule or analyzer setting is being turned on that would flag the remaining unbraced bodies elsewhere.

Because behaviour is meant to be identical, tests should pin existing outputs rather than new ones. Useful cases are PositionAt with an empty point list returning zero, a non-looping path clamping to its full length after one traversal, and ping-pong reversing on odd traversals. Pauses should hold position for their duration, and a zero-length segment should return its start point. Rotation should accumulate only over overlapping rotateInfo spans. If such tests already exist they should pass unchanged.